Typing a feature code such as FIR on a blank page leaves the geometry, attribute and zone boxes unfilled, so the user has to choose each one by hand. The feature's own defaults should appear as soon as the code is entered. Shots saved from that page should still record the same values as before.

Today the taping test types 9, enters NTP and goes straight on to the occupied and backsight points, ending with a save. Nothing checks what cboGeometry, cboAttribute and cboZone hold once a feature code is entered. Probably the defaults are only applied on some other path, such as loading an existing record, and not when a code is typed on a fresh page. I want the defaults filled in at the moment the code is accepted. I mean to limit this to a blank page so that values the user has already picked are not overwritten. That case still needs a look when I wire it up.

For the test, I split the typed input. It enters FIR followed by a return on the blank page and asserts that the three boxes read P, G and 1. It then continues with NTP and the rest of the original sequence. Keeping the existing asserts on "MSG> Saved", the Setups row and the ObservationReadings rows shows that filling in the defaults does not disturb taping or the saved shot.